The test double that stands in for a CAD host's part is too rigid for the tests we now need. It always reports millimetres, never offers a highlighter, has no parent assembly, and cannot be subclassed. So we cannot test how the plug-in handles parts in other length units, how it highlights geometry, or how it treats parts that sit inside an assembly. Tests should be able to set these per case or extend the fake.

Right now BoxPartProvider is sealed. It hard-wires Units to UnitLengthType.Millimetres through an expression-bodied getter. ParentAssembly always returns null, and GetHighlighter returns null whatever the arguments. That is fine for a single-part, millimetre-only smoke test. It leaves no way to drive the unit-conversion, highlighting or assembly paths of the code under test without writing a whole new IDataProvider. My plan is to make Units, Highlighter and ParentAssembly settable auto-properties, the same way Gates already is. Units defaults to millimetres, so existing tests keep their behaviour. GetHighlighter returns the Highlighter property and still ignores aQuery and aCreate, which is enough for a fake. I am also dropping sealed so a test can override other members, rather than adding constructor parameters for every knob.

DisplayLengthUnits stays fixed at millimetres. Only the model units vary, which is the interesting axis. The catch is that these fakes will now carry state that different tests configure differently. The plug-in side probably has shared or static state touched by highlighting or material mapping. So I am disabling xUnit test parallelization for the test assembly to keep runs deterministic. New tests should pin down that a box in inches or metres gives the expected scaled results, and that with a highlighter supplied it is the one the plug-in gets from GetHighlighter. A set parent assembly should also be seen by the code under test.